Several geometry helpers in the ink code use local variables named num, num2, num3 and so on, and in the triangle edge test, point, v and point3. These names say nothing about what the values are (deltas, cross products, twice an area), so the formulas are hard to read, review or trust. I want these locals given names that describe their geometric meaning, so each formula reads as the math it implements. Behaviour must not change at all: same results, same comparisons, same tolerance, same edge handling.

Each of these methods does a small, standard piece of geometry, but the locals hide that. distancW takes absolute X and Y differences and returns half the larger plus half the smaller. The point-on-segment routine forms the segment direction from p1 to p2 and the offset of p from p1. It computes a cross product of the two, returns false if that product exceeds 5E-08 times the x-direction times the x-offset, and returns true if either coordinate offset falls strictly inside the segment's span. The orientation helper computes a shoelace expression and halves it. Triangle.SameSide crosses AB with AC and with AP and checks that the two products have the same sign. Names like num5 or point3 make all of this look like arbitrary arithmetic.

I will rename only local variables: dx and dy for the deltas, px and py for the point offset, cross for the cross product, twiceArea for the un-halved shoelace value, and ab, ac and ap with abCrossAc and abCrossAp in SameSide. In SameSide I deliberately avoid calling a Vector "point", which the current code does. I could also pull the repeated cross-product expression into a shared helper, since it appears three times here. I won't, because that goes beyond renaming. It is also riskier: the segment test compares against an asymmetric tolerance term that shouldn't be folded into a generic helper, and the goal is a change that is behaviour-neutral when read side by side.

The main hazard is a typo that swaps operands, so I need to keep every expression identical. That means (dx*py) - (dy*px), the exact tolerance product 5E-08*dx*px, the span checks px*(px - dx) < 0.0 and py*(py - dy) < 0.0, and >= 0.0 in SameSide. The comments about orientation sign and on-edge points stay as they are. Because only method-local names change, no callers or other files need touching, and public signatures stay the same.

Tests should pin the current outputs so the rename is provably neutral. For the orientation helper, (0,0),(1,0),(0,1) should give 0.5 and the reversed order -0.5, as the comment states. The triangle containment check should treat a point on an edge as inside. distancW should return known values, for example 2.5 for points (0,0) and (3,2). For the segment test, I'd cover points on the segment, beyond its ends, and off to each side, comparing results against the behaviour from before the rename.